The culture test only covers dates. It inserts the raw `DateTime` text from the German culture into a close-time table and looks it up with hard-coded `#03/04/2026#` literals. That is not how the application writes SQL. Numbers are not covered at all, so a German decimal comma in a `Double` could be stored wrong and nothing would catch it. The test should build its SQL through the application's own date, double and date-literal formatting helpers. It should show that dates and decimal amounts written under de-DE are stored as Jet reads them and can be found again by date literal.

Today `CultureDatesAreStoredAsDatesAndFoundByJetDateLiterals` switches to de-DE and builds the INSERT by concatenating `when` directly. In that culture the date renders with dots. It then queries `tCloseCafeClient` with `#03/04/2026#` literals typed out by hand. The test proves that Jet tolerates that one string shape, but it says nothing about the paths production code actually uses. Numeric values are never exercised, and with a comma decimal separator they are the likelier thing to break.

I want the test to go through the same helpers the application uses. `CDBUtils.convertDateToDBString` and `CDBUtils.convertDoubleToDBString` write the values. `StringUtils.DateToString` builds the `#...#` range. That needs `using GaldaRio.DataType`. I am assuming `StringUtils` lives in that namespace and produces a date-only string that makes sense inside a Jet literal. Both assumptions are worth confirming before I rely on them.

To carry a number I am moving the test to `tInvoice`, using its `InvoiceDate`, `InvoiceNumber`, `TotalAmount` and `Active` columns. I still need to check that the test database schema has those columns, and that `TotalAmount` comes back as a double so the equality check against 12.5 holds. I am using 12.5 on purpose because it has a fractional part. If the comma leaks through, the value would fail to parse or come back wrong. The test name changes to say that numbers are covered as well.

The assertions need to pin down several things. Exactly one row should come back. The date column should come back as `DateTime` and the boolean as `bool`. The stored time should match `when` exactly, including seconds. The amount should be 12.5. The lookup uses `'CULTURE'` against a row stored as `'culture'`, so it keeps checking case-insensitive text comparison, just as the old `'pc-CULTURE'` lookup did. The final `Format$` check keeps the expected `"04.03.2026 13:05"`, and it now selects by invoice number instead of `UserId = -7`.